The navigator host's scripted commands no longer work against the navigator tree. The tree now shows each row as a set of merged platform nodes, not as a bare node. Lookups that expect an IPlatformNode from a row therefore find nothing, and node lookup by display name fails. The simulated file drop also misses its target: the tree picks the drop row from where the mouse is, and the mouse is never moved. The host's find and drop commands need to work again so the navigator can be exercised end to end.

In the host, Find and the drop command walk AllNodes(TL.Nodes) and cast Tree.RepresentedValue(n) straight to IPlatformNode. The navigator now wraps each node in a Set<object> that holds the merged nodes, so that cast gives null for every row. Find returns nothing and the drop falls back to a point near the bottom of the list. I add one small helper, Node, which takes the represented value as an IEnumerable<object> and returns its first element as an IPlatformNode. Both lookups go through it. Taking the first element is enough here: a newly created set starts with the node itself, and display text is what I match on.

The drop has a second problem. The tree seems to find its target under the real cursor, as in a real drag, not from the coordinates in DragEventArgs. So I set Cursor.Position to the computed screen point before building the event. I also move the point from 40 to 120 pixels past the row's left bound. That probably puts the cursor over the row's text and not over the indent or icons, but the exact hit area still needs a check. If the row isn't found, the fallback point near the bottom of the list stays as it is.

A test should run Find and a left and right drop by display name against the wrapped tree. It should check that the node is resolved and that the drop lands on that row. Display text now prefers hw?.Name in the host's node setup, so the names used in scripts may need to match hardware names.